The CarRegistrationPage constructor that takes car details stores the deserialized CarDetail in a variable called `result`. That name says nothing about what it holds. It should be named for the car detail so the form-filling code reads clearly. Behaviour must not change.

Today the constructor deserializes the `cardetails` JSON into a CarDetail and fills the form from it. `make` and `color` are upper-cased into the pickers, and `model`, `no_plat` and `engine_capacity` go straight into the text fields. The local is named `result`, which hides what each assignment is reading from. I'll rename it to `carDetail`, the natural choice given the type. A longer name or inlining the deserialize call would add nothing. This is the same clean-up as the other pages, where opaque parameter and local names like `sPickPhoto`, `c`, `pFile` and `bGetDriverData` become descriptive ones.

Nothing else depends on this local, so no other code has to change. The existing assumptions stay exactly as before: `cardetails` must be valid JSON, and `make` and `color` must be non-null, or `ToUpper` throws. I won't add null handling here, because that would be a behaviour change. Existing tests, if any, should pass unchanged. A check that the fields are still populated from a sample CarDetail JSON is enough.